The Excel export in TView no longer builds against the current NPOI library. Newer NPOI releases renamed the spreadsheet user-model types to interface names, such as the ones for cells, rows, sheets and cell styles, and changed the horizontal alignment enum members from upper case to Pascal case. The exporter uses the old names everywhere. I want the exporter to compile and run against the newer NPOI while producing the same workbook as before: the same timestamp formatting, the same right alignment, the same two-decimal temperature columns, and the same per-row event counts.

The exporter keeps an HSSFWorkbook plus three cell styles: one for date/time, one for plain data, and one for temperatures. It also keeps the current sheet and a handful of helpers. get_row returns an existing row or creates it. get_timestamped_row also puts this.time into column 0 when that cell is empty. get_cell and the two get_timestamped_cell overloads fetch a cell or create it. add_asynchronous increments a cell's numeric value once for each event. All of these declare their types as NPOI.SS.UserModel.Row, Cell, Sheet and CellStyle, and they set Alignment through HorizontalAlignment.RIGHT.

The reason for the change is the NPOI upgrade. The newer library exposes these user-model types as ISheet, IRow, ICell and ICellStyle, and the alignment values are now Right rather than RIGHT. The old names no longer resolve, so the file does not compile.

I want a plain rename here and nothing else. The first option is a using-alias that maps Cell to ICell and so on, which would keep the file mostly unchanged. I'm rejecting it because it hides the real API and would confuse anyone who reads NPOI documentation alongside this code. The second option is a wider cleanup, such as importing NPOI.SS.UserModel and shortening every qualified name. That would make the change larger and harder to review against the library upgrade. I'll keep the fully qualified style the file already uses and swap only the type names. That covers the fields, the helper return types, the local variables in add_asynchronous and the sample-writing loop, and the styles array that is built while writing headers. The three HorizontalAlignment assignments become Right. HSSFDataFormat.GetBuiltinFormat("0.00") and CreateDataFormat().GetFormat(...) keep the same form. I'm assuming those still exist with the same signatures, but that needs a check once the project builds.

On behaviour, the risk is that the library upgrade changes semantics in ways the type names don't show. add_asynchronous depends on a newly created cell reporting NumericCellValue as 0. If the newer NPOI throws on a blank cell, or returns something other than 0, the event counts break. SetCellValue(DateTime) combined with the custom "yyyy/mm/dd hh:mm:ss;@" format has to keep writing a real date value. sheet.LastRowNum is compared against header_lines to decide whether to start a new row after the header or reuse the last one. Its meaning on an empty sheet needs checking against the new version, because an off-by-one there would either attach events to the header row or create an extra row. sheet.GetRow returning null for rows that don't exist is also assumed by get_row.

Other code probably needs the same treatment. Anything else in the project that touches NPOI types, such as the code that creates or saves the sheet, or other exporters, has to be renamed too. The project's package or assembly reference has to point to the newer NPOI version. I'll find the remaining uses by building and fixing whatever doesn't resolve.

A test should export a small chart and read the workbook back. It should check that column 0 holds real date cells that step by StorePeriod and use the date format, that all data cells are right-aligned, that temperature cells carry the "0.00" format while keeping full precision, and that two events of the same type on one row produce a count of 2. It should also confirm that the first event before any data row lands on the row right after the header.